In the long-jump scenario's start routine, the runner is nudged forward twice. Each nudge goes through a stray float and a throwaway vector with unclear one-letter names (i, x, j, z). The code should read as a plain "shift the runner 0.5 along x", with the movement exactly as it is now.

Today the coroutine sends Anim_Go and reads Coureur's x plus 0.5 into a float. It copies the position into a Vector3, writes the float into its x, and assigns it back. It then waits 0.2 seconds, repeats the same thing with new names j and z, and sends Anim_Run. The copy-modify-assign step is needed because transform.position returns a Vector3 by value, so I keep that pattern. I drop the separate float and use one descriptively named vector, posCoureur, adding 0.5f in place. I reuse that vector for the second nudge after re-reading the position, rather than keeping the old copy.

Re-reading after the yield matters. Something else may move the runner during the wait, and the old code also read the position fresh each time. The same cleanup is probably worth doing in the other scenario and level-select scripts that use this pattern. A check should confirm the runner ends 1.0 further along x than before, with y and z unchanged and the animation messages sent in the same order.